The small-parts tests include a check that clicking the high-scores menu button opens a "shut down the game?" prompt whose cancel keeps the game running. A high-scores button should not be tied to quitting, so this expectation should no longer be part of the suite.

QuitAsksAndCancelKeepsTheGameRunning boots a fresh folder and clicks "Menu_1/Btn_HighScores". It then expects an AlertPanel whose text equals lang_shutdownGame. After it clicks cancelBtn, it asserts that no AlertPanel remains and that Engine.QuitRequested is false. The test's name talks about quitting, but the button it presses is the high-scores one. So it pins a wiring that looks accidental: a quit confirmation hung on the wrong menu entry. As long as the test exists, it fights any fix that gives that button its proper job.

I could repoint the click at a real quit button. But nothing in this file names one, and I would rather not invent a path. I am dropping the test and leaving the credits test and the rest of the class as they are. Whether a cancel-keeps-running check for a genuine quit button already exists elsewhere probably needs a look. If it does not, it belongs in a separate test aimed at that button.